The font-drawing code in the example writes its glyph index with redundant casts, subtracting a char cast to char and then casting the result to int. This makes a simple lookup look stranger than it is. I'd like it written plainly, with the same behaviour.

Both text-drawing routines compute the fontSet index as text[i] minus (char)32, then wrap the result in an (int) cast. In C#, char minus char already promotes both operands to int. So the outer cast does nothing, and casting the literal 32 to char adds nothing either. Writing text[i] - 32 gives exactly the same value, and it reads as what it is: an offset from the space character. The sibling examples carry the same kind of noise, a (double) cast on i in the angle conversion and int casts around i * tileSize, so I'm cleaning those up in the same pass.

This is purely cosmetic. The index arithmetic doesn't change, so the existing hazard that the comment warns about stays in place. A character below space produces a negative index, and a character past the sheet's tile count overflows fontSet. Any check should confirm that rendered output for ordinary ASCII text is identical before and after.